The build subsystems are meant to share one contract, but each names its members differently. The QMake build subsystem calls its output-path lookup, its debug-target hook and its toolchain property by names that match neither the other subsystems nor the shared interface. It also reads the source root through a differently named property. As a result, callers cannot treat the subsystems uniformly. The QMake subsystem should expose the same member names as the Make, CMake/environment and project-based subsystems, and its behaviour should stay exactly as it is.

Today the QMake subsystem exposes three members under its own names. ResolveBuildOutputPath resolves the makefile and caches a "$(BuildDir)/"-prefixed output path. SetNoRebuildNeeded always sets successful to false. Toolchain is a virtual ToolchainKey property. To find the makefile it calls QMakeCommandRunner.ResolvePath with computer.OperationalSourceRoot. The other subsystems are converging on shared names: GetBuildOutputPath, ResolveDebugTarget, a ToolchainKey property, and MainSourceDirectoryExpression on the subsystem, which is how the embedded project base now names its source directory. The QMake class is out of step with all of them, so it probably no longer satisfies the common interface.

I could keep the old names and add forwarding members. That would leave two names for every operation and keep the confusion alive, so I will rename in place. The bodies stay as they are. The caching of buildOutput is unchanged, the missing-makefile exception text "Missing makefile: " is unchanged, and successful is still forced to false. Only the source-root property read is swapped. The comment in the body of the renamed ResolveDebugTarget talks about skipping builds, and I should check that it still reads correctly under the new name.

Toolchain is virtual, so any derived QMake subsystem that overrides it must be renamed as well, or it no longer compiles. All callers of the old names need updating too. A test should pin down four things. The makefile is resolved against MainSourceDirectoryExpression. A missing makefile still throws with the same message. The returned path starts with "$(BuildDir)/" and is computed only once. ResolveDebugTarget reports successful as false.